The last-cost correction skips articles whose discounted purchases fall in a later year but before September, such as March 2019. Any discounted purchase from September 2018 onward should count, so these articles get their ULT_COSTO corrected.

Right now the query that finds affected articles filters with YEAR(c.FECHAELAB) >= 2018 AND MONTH(c.FECHAELAB) >= 09. The month condition applies to every year, not only 2018. So a discounted purchase in any year is dropped when its month is before September. The query means "on or after September 2018", but it checks the year and the month separately, and that is the bug. I'll rewrite the condition as YEAR > 2018, or YEAR = 2018 with MONTH >= 09. That keeps the existing YEAR/MONTH style. Comparing against a literal date such as '2018-09-01' would also work and reads more simply. For the first approach, the bounds stay exactly as before, and only the cross-year combination changes.

The test should add an article whose only discounted purchase is dated 2019-03-01. It should assert that the script contains its UPDATE lines with the expected cost. The existing cases must keep passing: COR-U1 is still included, and COR-U2 and COR-U3 are still excluded.